A new Primavera P6 link needs to describe its activity fields to the Timeliner host, but the shared field enums can't say whether a field holds a date-time, a number or text. They also lack the date, number and text field kinds that providers need. Both should be expressible without breaking existing providers.

Today the field flags enum stops at eFieldFlags_END = 8. Its bits cover unique-id handling and the start/end of a duration pair, and none says what kind of data a field holds. The field type enum ends at Duration and has no number kind. I'll add three value-kind flags as the next bits, 16, 32 and 64, so they combine with START and END without overlapping. I'll also add Unused and Number after Duration, which probably keeps Number in a fixed slot that the host's numbering expects; that still needs checking against the host side.

For text, task id and the date kinds, I'll add alias members equal to AsText, UniqueID, Date, StartDate and FinishDate rather than renaming. Existing providers keep compiling and every stored or marshalled value stays the same. One catch is that ToString on an aliased value may give either name. A switch also can't list both an alias and its original. Tests should pin the alias equalities, the distinct flag bits and Number's position.